In ChooseInterstitialAdProvider, the loop flag is named localFlow, which says nothing about its role: it stays true while no interstitial provider has been settled on. Rename it so the retry loop reads clearly to anyone changing the provider-selection logic, with behaviour left unchanged.

ChooseInterstitialAdProvider draws UnityEngine.Random.value and compares it against cumulative thresholds built from startappIntProb, leadboltIntProb and admobIntProb. It picks startapp, leadbolt or admob. Otherwise it picks dravodex, but only if dravodex.IsInterstitialAdLoaded() is true. When that check fails, the flag stays set and the loop draws again, up to the limit of 20 checked in the while condition. The flag is called localFlow, which does not say that it means "still looking for a provider". Because the name is unclear, the loop condition reads oddly.

I'm renaming it to searching at the declaration, in each branch that settles a provider, and in the loop condition. There is no structural rewrite, such as a break or early return, so the change stays purely cosmetic and easy to review. The draw counter, the 20-draw cap, and the fallback to the current provider all stay as they are. The variable is local, so nothing outside this method refers to it. Existing behaviour tests for provider selection should still pass unchanged.